The WMI watcher's code is harder to read than it needs to be. The thread-starting method has a vague name that doesn't say it prints the greeting. Event handlers and threads are set up with verbose wrappers and leftover null-initialised variables. The code should be tidied so it reads clearly, and runtime behaviour must stay exactly the same.

Right now the event callback creates a Thread from a lambda that calls thread_schedule, stores it in a local, and starts it. thread_schedule just writes "Hello World!!!" to the console. Main declares the watcher as null and assigns it two lines later. It also wraps receiver.OnEventArrived in an explicit EventArrivedEventHandler. GetWatcher wraps the handler parameter in another new EventArrivedEventHandler, even though it is already of that delegate type. None of this is wrong, but it is noise. The name thread_schedule suggests scheduling when the method only prints.

I'll rename the method to PrintGreeting. I'll pass it as a method group straight to new Thread(...).Start(), which keeps the one-thread-per-event behaviour the comment describes. Main will declare and initialise the watcher in one statement and pass the method group, and GetWatcher will attach handler directly. The WQL query, the once-a-day time filter and the Console.ReadLine blocking stay as they are. PrintGreeting is public, so I still need to check for any other callers of thread_schedule before renaming. There is no real logic to test. A manual check is enough: the greeting should still print when the event fires.